The splash screen only works when its visuals component wakes before its manager component. Unity gives no order for script wake-up within a scene, so when the manager wakes first the splash can fail to play and the player never reaches the main menu or gets logged in. It should play and log in regardless of that order.

SplashScreenManager and SplashScreenVisuals sit on the same splash object. The manager probably reaches for the visuals, or for state the visuals set up in their own Awake, during its own Awake. When the manager wakes first, that state isn't ready yet, so the carousel doesn't run and the login step is never reached. The change to the manager itself is in another file and still needs a close look. I'd rather have the manager wait for the visuals, or defer its work to Start, than depend on script execution order settings. Those settings are a project-wide convention that tests and scene loads don't enforce.

The test has to force the bad order on purpose. I build the splash object while it is inactive, add the manager before the visuals, give the visuals a one-item carousel with duration 1f, and then activate the object. It should end on MainMenu with Backend.Instance.LoggedIn true. Before that, TestHost.Reset and Scenes.Managers give it a clean state, so the earlier part of the test doesn't carry over.